When the font properties dialog applies an underline value of zero (underline turned off), that zero is stored as the remembered underline type. The underline toggle then reuses it and cannot turn underline back on with the last real style. Only an actual underline style should be remembered.

After the chosen style set is merged into setChangeStyle and stored as SID_PS_FONTPROPERTIES, the code checks whether SID_PI_FONTPROP_FONT_UNDERLINE exists. If it does, it copies that value into underlineType, and the comment says the toggle reuses it. Nothing checks what the value is. A zero, which probably means no underline, overwrites the remembered type. The next toggle would then "apply" underline type zero, so nothing visible happens. Negative values would get in the same way.

I'll keep the existence check and add a condition that GetInt on the same item is greater than 0 before assigning. That way a removal leaves the earlier remembered type unchanged. The style set itself is still merged and stored as before, so turning underline off still takes effect. Only the remembered toggle type is affected. A test should set a nonzero type, then apply zero, and confirm underlineType still holds the nonzero value.